When a job is completed and recommendations trigger an automatic follow-up ("F") scheduled works job, that new job is supposed to be set to Quote Needed Decision. Today it is not. The caller stores the copy routine's success flag as if it were a job ID, so the status update lands on the wrong job or on none. The routine should report which job it created, with a clear "nothing created" answer when it fails, so the caller can act on that job.

At present CreateScheduledWorksJob loads the source job, copies it through CopyJob inside the caller's cn and tr, writes the audit trail, and returns a Boolean. JobCompletionUoW assigns that result to an Integer named jobID and passes it to JobDetails.UpdateJobStatus. VB converts True to -1 and False to 0, so the status call never targets the copied job. The real ID is already available on sjUow.JobID once the copy succeeds. The fix is to return it. I could add a ByRef output parameter, or move the status update into this routine. Returning the ID is the smallest change, though. It matches how the caller already reads the result, and it leaves status decisions with the caller, which also owns the transaction.

I will keep a newJobID starting at 0 and set it from sjUow.JobID in the branch where CopyJob reported no error. At the end I return it only when success is still True. So a failed load, a CopyJob error, or SaveAuditTrail returning False all give 0. Exceptions still propagate. The summary comment needs the new contract. The caller should pass cn and tr to UpdateJobStatus so the update runs inside the same transaction as the copy. It probably should also skip the update when the result is 0; that still needs a look. A test should complete a job that produces recommendation text and check that the "F" job exists and carries QuoteNeededDecision. It should also check that a source job that fails to load gives 0.